When no window manager is running, no window may report itself active. Dialogs then attach to the main window rather than to the secondary window the user is working in, so they open behind it or in the wrong place. Dialogs should open over the newest open window.

ActiveWindow currently returns the first window in desktop.Windows with IsActive set, and otherwise falls back to desktop.MainWindow. Under a window manager that is fine. Without one, probably nothing ever gets IsActive, so every dialog parents to the main window even when a secondary window is open on top. I want a better guess before giving up on that fallback. Taking the last visible entry in desktop.Windows should be the newest open window, assuming the collection keeps opening order, which I should confirm. Filtering on IsVisible skips windows that are created but hidden. MainWindow stays as the final fallback, and an active window still wins whenever one exists.

One edge case is a dialog that is itself open and visible: it becomes the newest window, so a nested dialog parents to it, which is what I want. A test should check each step of the order: an active window is chosen first, then the newest visible one, then MainWindow, and a hidden window is never picked.